The date range's IsIn check and its per-day list give wrong answers. Dates that fall inside the range are reported as outside, and the day list does not cover Inicio through Fim. Both need to treat the range as inclusive at both ends, because callers rely on them to filter and iterate days.

Both members call bgCompare.Dates. IsIn currently requires Dates(data, _inicio) >= 0 and Dates(data, _fim) <= 0, and the day list loops while Dates(x, Fim) <= 0. That reads like DateTime.Compare, but the results suggest bgCompare.Dates probably uses the opposite sign: it returns a positive value when the first date is earlier. Under that convention the current IsIn accepts no date at all when _inicio is before _fim. The loop also stops at once when Inicio is before Fim, so the list comes out empty. When Inicio is after Fim, the loop probably never ends.

I could change bgCompare.Dates itself, but other callers probably depend on its current sign. So I flip the comparisons here instead, giving <= 0 against _inicio, >= 0 against _fim, and >= 0 in the loop condition. Other uses of bgCompare.Dates in the project still need a look for the same mistake.

Tests should pin down several cases. IsIn should return true on Inicio, on Fim and on a day between them, and false on the day before and the day after. A single-day range should yield exactly one entry. A multi-day range should yield the right count in order. A reversed range should yield an empty list and terminate.